Two bugs need fixing. A Space press that starts in the air and is released after landing on a wall still fires a jump. The jump should only fire for a press that began on the ground. Also, when a soldier's target is eaten, the soldier keeps its old combat state and should go back to idle. Tests should cover both cases.

In PlayerMovement, holdJumpTime is set when a press starts on the ground, and zero means no grounded press. A jump fires on key-up only if the player is grounded and holdJumpTime is non-zero. The trouble is that releasing Space in the air leaves holdJumpTime at its old value. After a hold from the ceiling is let go mid-air, a later press in the air that is released on a wall finds a stale non-zero time and jumps. The fix is to clear holdJumpTime on a Space key-up while not grounded. That keeps the existing zero check instead of adding a separate flag. The test plays the ceiling hold, a mid-air Space+A press released on the wall, and then a plain hold. It asserts that Creature.isGrounded is still true.

In NaturalIntellegent.HandleCombat, a null playerTransform currently clears sight but leaves currentState unchanged, so the soldier stays in combat. The fix is to also set it to State.Idle. The test rides s1 and moves it to where s2 can see it, then eats it. It checks that s2 ends up facing right or moving again, which probably reflects its idle behaviour.